The powerup base class casts PlayerInfo.PowerupPoints to int, and then to float, even though the value is already an integer. This makes simple arithmetic hard to read. It should be plain, readable code, and the progress bar and the cost deduction must behave exactly as they do now.

In Update, the fill target is computed as Mathf.Clamp01((float)(int)PlayerInfo.PowerupPoints / powerupCost). OnClicked writes back (int)PlayerInfo.PowerupPoints - powerupCost. The inner (int) casts look like noise, which suggests PowerupPoints is already an int property. I still need to check its declared type. If it were a float or some wrapper type, dropping the cast would change truncation or stop the code from compiling. Assuming it is an int with a getter and setter, a compound -= reads and writes the property just as the longer assignment does. The (float) cast on the numerator has to stay. Without it the division would be integer division, and the bar would read 0 until it jumped to full.

This is part of a wider tidy-up. Other files get the same treatment: a redundant ternary, an unused result variable, an empty constructor and a needless temporary. None of them should change behaviour. A test should check that 25 points against a cost of 50 gives a target of 0.5, that points above the cost clamp to 1, and that OnClicked lowers PowerupPoints by exactly powerupCost.